The placeholder builder keeps a one-entry type table plus a LINQ scan just to put a blank SpriteQuad under a blank ColorTweener. That is more machinery than a single rule needs. It should be an inline check, so the special case is easy to read where blanks are made.

Today Blank creates an inactive GameObject, adds it to blanks, and walks the static Beneath dictionary. For every key type that IsAssignableFrom the requested type, it adds the mapped component first, then adds the requested type. Beneath holds exactly one pair, ColorTweener to SpriteQuad. The dictionary and the Where query make this look like an extensible registry, but it only ever expresses one scene convention: a fade tints the quad on its own object.

I plan to drop Beneath and put a single IsAssignableFrom check against ColorTweener inside Blank. It will add a SpriteQuad before the requested component, with the comment moved alongside it. Behaviour should stay identical. Subclasses of ColorTweener still get the quad, because the assignability test runs in the same direction. The quad is still added before the tweener, so anything that looks for its quad on Awake or at add time probably still finds it. Since the object starts inactive, the tweener wakes only once its blank is filled. If Beneath is the only thing using System.Linq in this file, that using could go, but that needs a check. A test should pin that a blank ColorTweener, or a subclass of it, sits on a GameObject that also has a SpriteQuad, and that other blank component types get no extra component.